Three problems in the service programming helpers. When a file is copied with "delete existing" set and the source and target resolve to the same path, the file is deleted before it is copied, so it is lost. A failed commit to DPP, or a failed switch out of FTM mode, is only logged and the method still reports success. Callers need an honest result for both, and same-path copies must not destroy the file.

The copy helper deletes `fileToCreate` whenever `deleteExistingFile` is set and the file exists. If `sourceFile` and `fileToCreate` point to the same file, the delete removes the source and the copy that follows has nothing to read. I will skip the delete when `Path.GetFullPath` of the two paths match, ignoring case. That covers relative and absolute spellings of the same path, and the case differences that Windows paths allow. It does not catch links or other aliases, which is probably acceptable here. Refusing same-path copies outright would also work, but skipping only the delete keeps the existing call behaviour and the overwrite otherwise.

In the DPP commit and FTM switch-off methods, a false return from `WP7_COMMIT_DPP` or `WP7_SWITCH_OFF_FTM` leads only to an `UpdateStatus` call. Execution then falls through to the success message, and the method returns true. Both calls already sit inside a try block, so I will throw with the same message text instead. I am assuming the matching catch logs the exception and returns false, as the neighbouring code suggests, but I still need to check that catch before relying on it.

Tests should cover three things. A same-path copy with delete enabled must leave the file intact. A mocked false return from each phone call must make the method return false and must not report success. The normal success path must still return true.